The department and account-type selector controls hand back their selection as an untyped object, so every screen that reads them has to cast the result to string. I want these selectors to report their value as a string directly, so callers stop repeating casts and the compiler catches misuse.

Today each screen reads the selection with calls like `(string)ucType11.getResult()` or `(string)ucDepartment1.getResult()`, and one screen passes `(string)ucType12.getResult()` into `escapeSql` before comparing the result with "ALL". The cast is the only thing that ties the value to a string. If a control ever returned something else, that would only fail at runtime. I plan to give the type and department selectors a string-returning `getResult` and then drop the casts at every call site. Those sites span this file and several other screens, and I still need to search the project for any I miss. A null selection behaves the same either way, because casting a null object to string also gives null.

I am leaving `ucSearchLookUpEditControl1.getResult()` and `ucType41.getResult()` cast as they are. These are probably different control types whose return type I am not touching now. Because the strings are the same, the department code, the account code and the "ALL" check in the search path should work exactly as before. Tests should confirm that the queries built from these values are unchanged, including for "ALL" and for an empty selection.